Several test classes for the game carry their own private copies of the same helpers. One starts the "Main" scene and returns the player. Another feeds touch input for a frame. GameSystemsTests, GameTests and ControlsTests each repeat some of this, and their touch helpers differ. GameSystemsTests can only press one finger at a time. The duplication should go, and every test should drive the game and touch input the same way, including multi-finger touches, so that changes to startup or input happen in one place.

Right now GameSystemsTests has its own StartGame. It loads "Main", runs 0.1 seconds and finds the Player on "FPTouchPlayer". GameTests has an identical copy. ControlsTests loads the scene inline and has a separate Touches/Finger pair that takes any number of touches. GameSystemsTests instead has a single-finger Touch(finger, x, y, phase, dx, dy) that sets Input.touches and calls Host.Frame(). That is the same idea with a different shape, which is why tests read differently from file to file.

I'm moving StartGame, Touches and Finger into EngineTest as protected statics, since every test class already derives from it. I'm keeping the params Touch[] form rather than the one-finger version. It covers the single-finger case as Touches(Finger(...)) and still allows several fingers at once, which the ControlsTests cases need. Finger keeps the same parameters and defaults as the old Touch helper, so the call sites in GameSystemsTests change only in how they are wrapped. The direct Input.touches = new Touch[0] reset after the finger lifts stays as it is, because it must not advance a frame.

Once the helpers are gone, GameSystemsTests no longer seems to need the AC.TimeOfDaySystemFree and PlayMaker usings. I'll drop them and let the compiler confirm nothing else relies on them. UnityEngine.UI stays because Image is still used there. This is a refactor, so the existing tests are the check: the portal walk should still end with x at 140, y above 600, and the Map1 folder recreated.